When I delete a link between a synced record and a record that hasn't been sent yet, the wrong link on the unsent record can get marked for deletion. This happens when the unsent record has several links. Only the unsent record's link pointing back at the record I unlinked should be marked; its other links must stay intact.

When the other side of a relationship isn't found by id and `relatedRecord.OtherEntityClientId` is set, the code falls back to `ReadRelatedRecordByEntityClientId`. That lookup returns a record keyed only on the other entity's client id. If the new entity has several links, for example an issue linked to both a submittal and an RFI, it returns whichever link comes back first. That may not be the reciprocal one, so the delete can mark the submittal link pending instead of the RFI link.

I'll read all of the other entity's links with `ReadRelatedRecordsForEntityByClientId`, passing `otherEntityType` and true. Then I'll pick the link whose `OtherEntityTypeId` equals this record's `EntityTypeId`, and whose `OtherEntityId` matches this record's `EntityId`, or whose non-empty `OtherEntityClientId` matches this record's `EntityClientId`. That covers a counterpart that is synced as well as one that is also unsent. I'm guarding against an empty Guid so two empty client ids don't count as a match. The test should set up an unsent issue linked to submittal 9 and RFI 5, delete the RFI's link back to it, and assert that only the issue's link to 5 is pending delete.